Two of the terrain builders in ATBuilder, the right-capped and the left-capped variants, keep their per-column squeeze clones of the middle ground tile in an array named `bottomEdgeSqueeze1`. A separate `bottomEdgeSqueeze` array sits right beside it. The names suggest both arrays hold bottom-edge pieces, which they do not, so it is easy to mix them up when reading or editing the squeeze and trigger setup. The array should get a name that says what it holds and where those tiles sit. Built objects, their positions and trigger wiring must not change.

In both builder methods the code declares several squeeze arrays side by side: `bottomEdgeSqueeze1` and `bottomEdgeSqueeze` (sized by `squeezeWidth`), a left or right edge array (sized by `squeezeHeight`), and the two-dimensional `middleSqueeze`. Inside the loop over `squeezeWidth`, each slot of `bottomEdgeSqueeze1` gets a clone of the `middle` tile, which comes from `CreateTerrainTile` with `TileClassification.terrain_ground`. Each clone is parented to `body` and placed at local y 0, with x stepping away from the cap one `TILE_SIZE` per index. The loop also creates a "Visual & Collider Trigger" object with an `EdgeCollider2D` set as a trigger and a `ToggleScriptsOnTrigger` whose `obj` is that one clone, then calls `Init`. After the loop, `middle` is destroyed.

The trouble is only the name. These clones form the row at local y 0, the one each trigger toggles, and as far as I can tell that is the top row of the piece, not a bottom edge. Because `bottomEdgeSqueeze` exists separately in the same scope, the "1" suffix reads like a second bottom-edge buffer. That invites the wrong array being used when someone later touches the trigger wiring or the bottom edge logic. I'll rename it to `topRowSqueeze` in both methods so the two builders stay parallel.

I considered other options. I could leave the name and add a comment, or fold this array into `middleSqueeze` as an extra row. A comment doesn't stop the misreading at each use site. Folding the arrays would change indexing and the shape of `middleSqueeze`, which is a behavioural refactor and out of scope. A plain rename of a local is the least invasive fix, and the compiler checks it.

The rename touches every use inside each method: the declaration, the `Object.Instantiate` assignment, the `transform.parent` and `SetLocalPosition` calls, and the `toggleScripts.obj` assignment. I'll keep the declaration's column alignment with the neighbouring `var` lines. Since it is a local, nothing outside these two methods can reference it. Still, I'll search the partial class's other files for a similarly named local with the same confusion, and fix it the same way if one turns up. `bottomEdgeSqueeze` itself keeps its name and role.

There are no real edge cases, because the logic doesn't change. The position formulas stay exactly as they are. The right-capped variant uses `width * TILE_SIZE - i * TILE_SIZE - TILE_SIZE * 2` and the left-capped one uses `TILE_SIZE + i * TILE_SIZE`. The existing comments about which column index 0 maps to still hold. The ordering also stays: each trigger gets its `obj` before `Init` runs. When `squeezeWidth` is zero, the array stays empty and the loop doesn't run, same as before.

A test should confirm that nothing changed. For both variants, build a piece with a nonzero `squeezeWidth`. Check that the expected number of ground clones appear under `body` at y 0 with the x positions above. Check that each generated trigger's `ToggleScriptsOnTrigger.obj` points to a distinct one of those clones. Check that the temporary `middle` tile no longer exists afterwards.